Three problems in the online championship flow. When the game starts with a leftover saved time from an earlier run, posting it also wipes the championship the player currently has in progress. When the leaderboard reply for the player's own score comes back invalid, anyone waiting on it is never notified, so that flow stalls. A stored value that is not readable should count as missing instead of throwing during load.

At startup, when a valid SavedTime is found, the code calls PostScore with PostScoreCallBack, the same callback used after a finished run. That callback probably resets the whole championship state, not just the pending saved time, which explains why a player who reopens the game mid-championship loses progress. So I'll pass a small callback instead, one that only clears the saved score and only when the post reports success. A failed post then leaves SavedTime in place for the next attempt. I'd rather not make PostScoreCallBack more conditional, because the normal end-of-run path still wants its full behaviour.

In the leaderboard load, the callback is invoked only inside the data.Valid branch, so an invalid reply silently drops the caller. I'll keep the cache writes and validUserData gated on validity and move the doCallback call after that check, so the caller always hears back. Callers will then run on an unchanged cache, which is probably fine, but their use of validUserData needs a look.

The stored-pref reader currently lets Convert.FromBase64String throw on a malformed string and assumes at least four bytes for the hash. It should return the default value from GetString and false from ValidData in those cases. With that, the comment in PostScoreLater is wrong: GetString checks the hash, so a bad total reaches SavedTime as "0", and I'll reword it. Tests should check that the startup post keeps championship progress, that SavedTime clears only on success, that the callback fires on an invalid reply, and that short or non-base64 values return defaults.